Controlling the motherboard's GNSS module is awkward today. Callers must hand-assemble pin masks to hold reset down with HP up or down and choose run or bootloader mode. A board that still carries its factory default ID, rather than a GnssRover0–2 ID, is not recognised. Both are needed to boot and reflash modules reliably.

The id enum only knows GnssRover0, GnssRover1 and GnssRover2. An unconfigured board reports 67330049, so I give that value the name DefaultId, and lookup code can then match it. The pin enum only defines single bits, Low0 through High7. Every caller that sets a mode has to OR bits together, which is easy to get wrong. I add four named combinations: ResetDownHpUpRun, ResetDownHpDownRun, ResetDownHpDownBootloader and ResetDownHpUpBootloader. That gives one source of truth instead of a helper method, and a flag enum is already how the code expresses masks. Callers that build these masks inline probably need to switch to the names, and that still needs a look.

FtdiStatus gains Ok as an alias of OK, so the conventional casing reads naturally in new code. Because the two share a value, no switch may list both as cases, and ToString on that value may print either name. Tests should pin the exact combined mask values and that DefaultId equals 67330049.